On the map monitor, composite commands that the map editor places on a map do not appear as usable pointers. Only map pointers are handled, so an operator looking at a map cannot see or run a placed composite command such as "Lockdown" from its element. Composite command elements should show and behave like the map pointers, with their own menu.

When the map component sorts pointer elements, mapsElements is filtered on ObjectType equal to RacsCommandCode.Map only. The switch that picks an animation storage by object type also maps only RacsCommandCode.Map to MapsObjectAnimationItemsStorage. A composite command element probably matches neither the CCTV filter nor any other case, so it gets no storage and is dropped. The simplest fix is to treat the composite command type like a map pointer in both places. It is then grouped with mapsElements and animated from MapsObjectAnimationItemsStorage. The alternative is a separate filter and storage of its own, which would copy the map-pointer plumbing for one object type. The type value comes from Dratara.Application.Services.Images.ObjectType.CompositeCommand. I still need to confirm that this value matches RacsSystemObjectCodes.CompositeCommand, which the editor stores, and that it does not clash with another code in the switch.

The maps pointer handling probably assumes each element is an ObjectMap, for example when navigating or building menus. I need to check those paths so a composite command element runs its command and does not try to open a map. The map-monitoring test should place a CompositeCommand element next to a door and a map pointer. A right-click on it should offer running the command, and the existing door and map menus must keep working.